Across the UI scripts, the boolean parameters of the show and hide methods are all named with the escaped keyword `@bool`. This name says nothing about what true means: hide, enable, or show. Readers have to check each method body to find out. The parameters should be renamed to say what they mean. Runtime behaviour must stay exactly the same.

In BattingControls, three methods take a parameter named `@bool`. EnableShot un-hides ShotBtn, sets its controlIsEnabled, and hides RunBtn when the flag is true. The EnableRun coroutine hides ShotBtn, shows RunBtn and enables it when the flag is true. Hide moves the object to CONTROLLER.HIDEPOS when the flag is true and to SHOWPOS when it is false. In each case the meaning of the flag is clear only from the body. I'll name each parameter after what true does: `enable` for the two Enable methods and `hide` for Hide. The same Hide pattern recurs in FadeView, Scoreboard, PreviewScreen and the score cards, so I'll rename those too. Scoreboard.ShowTargetScreen gets `show`, because it passes the negated flag to Hide.

These are positional parameter renames, so callers compile unchanged. The only risk is a call site that passes the argument by name, such as `Hide(@bool: true)`. I should search for such calls, probably with none to find. No logic changes, so no new test is needed. A quick play-through showing the shot and run buttons still swapping correctly is enough.